The gameplay tests do not yet cover two match features: a moving platform carrying a landed actor, with a bonus portal spawning a bonus that the actor picks up, and a held attack charging a smash whose hit is stronger. The test actor prefab cannot even show the second one today. Its charge actions end on their own after a few frames, the strength mutator targets no stat, and the land-attack hit sits outside the action impacts. I want the test scene to model these faithfully, and tests that check the pick-up, the carry and the stronger smash.

Today `GpScene.PrefabAction` stands in for every action in the prefab's action tree. On update it counts frames and calls `End()` once it reaches 3 frames, unless it holds a state mask. Shield and death actions hold masks, so the mode ends them. A smash's charge action has no mask, so it ends after three frames. A held attack key would see its charge finish almost at once, and the smash would never be fed the length of the hold. I want charge actions to last until the mode ends them, like shield and death. The simplest rule that matches the prefab's naming is to skip the self-end for names ending in `_charge`. Giving them a mask would be wrong, because that pushes a state mask onto the actor and changes what it can do while charging. A separate action class would mean branching where actions are built from `actionNames`. I'll extend the class comment to say so.

The second gap is in the impacts. `smash_charge_strength_up` gets a `ZGDfiImpactMutatorActor` with no `statKey`, so a charged smash probably mutates nothing. It should target `ZGDfiActor.statKeyStrength`. The added strength then has to reach the hit's damage. The offence trigger and its `ZGDfiImpactHit` hang off the actor's root, next to the land and defence triggers. I expect the strength-to-damage link only reaches hits under `impacts_action`, so I'll re-parent the offence trigger there. That is an inference, and I should check how the impact tree resolves the actor's stats before relying on it. The shield-and-land-attack tests already use this hit, so they must still pass once it moves.

The smash test sets the prefab's only hit to a base `Damage` of 10. It waits until the actor is landed, reads the live `Damage` stat, and holds LeftShift for 30 steps. It counts `eventActorAttackSmash` and waits for exactly one smash after release. A full charge of 1.6 s adds 50 strength, which is +50% of base, so at most +5. I assert the increase lies between 0.5 and 4.9. That pins down a partial charge: clearly above zero, and not the full amount. A charge that ended early or a mutator that changed nothing would fail the lower bound. A charge treated as always full would fail the upper one.

For the platform test, the tests need to build children on their own objects, so `Child` becomes public. The bonus prefab is made with `GpScene.Prefab("bonus_rage")`, with its sphere collider set as a trigger. It gets a `ZGDfiBonusUnit` applying to everybody, whose inner impact is a `ZGDfiImpactRage` with `DeltaRage` 30, plus a `pick_up` action. It is registered with `EngineHost.AddAsset`. The portal is at (0, 4) and needs a driver plus its create and highlight actions. Its weight block lists xp, chest and bonus_rage, and only bonus_rage gets factor 1. I shorten the interval and the create delay to 0.2.

The platform starts under the actor at (-6, 3) on the platform layer, with an offset of 6 to the right and a 30 s wait. The wait keeps it parked at its end. Then the builder's `ResetupPlatformsLocal` and `ResetupBonusPortalsLocal(true)` run before the match begins, as a match build would.

That test asserts three things. The player's bonus count reaches 1 within 200 steps. Rage is exactly 30 and the portal's `curBonusUnit` is cleared. After 30 more steps the actor's `curPlatform` is still the platform and its x is within 0.2 of zero, so it was carried rather than left behind.